The method that fills the event center's accessible-device lists runs a series of near-identical query blocks: access control panels, intrusion panels, network switches, decoders. Each block builds its list of result table names in a local called tableList2, tableList3, tableList4 or tableList5. Those numbered names say nothing about which device type a block handles, so the blocks are hard to tell apart when reading or reviewing. Each local should be named after the device type its block loads. Behaviour must stay exactly the same.

Each block sets command.CommandText to one of the Sql.EventCenterPopulateAccessible… statements. It builds a string array of QP.AckedByUserName plus the relevant _dataStore table name (AccessControlPanel, IntrusionPanel, NetworkSwitchDevice or Decoder). It passes that array to SqliteDataSetGet and then iterates the rows of the table with that name. The arrays are called tableList2 through tableList5. The numbering probably just avoids clashing with an earlier tableList in the same method. It carries no meaning, and a reader has to look at the array contents to know which device a block covers.

I'll rename each local after its device: acpTableList, intrusionPanelTableList, networkSwitchTableList and decoderTableList. The acp prefix matches the existing EventCenterPopulateAccessibleAcps query name. I could have scoped each block in its own braces and reused a single name, or pulled the blocks into a shared helper. Both go further than needed and reshape the method. A rename keeps the change small and purely cosmetic. The array contents, the calls and the ds reassignment all stay the same.

Each renamed variable is used only in the line that follows its declaration. So I update exactly two places per block, and nothing outside these blocks should reference them. I still need to check that none of the new names already exists elsewhere in the method, because that would cause a compile error. No test can observe this change. The existing behaviour, where each device-type table's rows are read from the returned DataSet, stays as it is, and a successful build plus the current tests is enough to confirm it.